When the grid's lane doesn't start at the left edge of its container, the items are placed as if it did. They get shifted left and are no longer centred in the lane. The horizontal placement should respect the lane's bounds so the items sit centred between its left and right anchors.

In ScalingGridLayout's positioning loop, the vertical anchors already account for the lane: they use minLaneAnchors.y and maxLaneAnchors.y to centre each item. The horizontal anchors start at edgeSpacing plus i*(width+spacing) and ignore minLaneAnchors.x entirely. Whenever the lane's minimum x is non-zero, every item ends up offset left by that amount. The fix is to add minLaneAnchors.x to both anchorMin.x and anchorMax.x. I'm assuming edgeSpacing, width and spacing are already derived from the lane's width and so need no change, but I still need to check how they're computed. I prefer offsetting by the lane origin over re-parenting the items into a lane-sized container, because the anchors are already expressed in the grid's own space.

The existing job test builds a three-item grid. To lock this in, I'll take the first and last item RectTransforms and assert that the gap from MinAnchors.x to the first item's anchorMin.x equals the gap from the last item's anchorMax.x to MaxAnchors.x, to within three decimal places. That catches any leftover lane offset.